The level-removal test checks the wrong scenario. It takes out the 2 m level first and compares against a scaffolding built with levels 0, 4 and 6. It then only reaches the ground-only state after an explicit board-and-ladder placement call, so it never shows that removing a level is enough on its own. Its comment also says boards are still placed while it asserts none are.

The test should instead check two things. Removing the top levels must leave cells and parts list matching a scaffolding built without those levels. Removing the last level above ground must by itself clear the ground boards.

Right now the test calls `s.RemoveLevel(2m)` first, which removes a middle level. It compares the cells and `project.PartsList` with `Scaffolding.Create` using levels {0, 4, 6}. Then it removes 6 m and 4 m and calls `s.PlaceBoardsAndLadders()` before asserting that every bay's ground cell has `BoardType.None`. Because of that explicit call, the test can't tell whether `RemoveLevel` keeps boards and ladders consistent by itself. The comment "boards are still placed" also contradicts the assertion.

I'll reorder the steps. First remove 6 m and 4 m, then compare against a scaffolding built from the same five 3 m bays with levels {0, 2}, checking both the cell signature and the parts list names and quantities. Then remove 2 m and assert the ground boards are gone with no explicit placement call, with a comment saying the board under the last ladder goes with it. I'm changing only the test, so I still need to confirm that `RemoveLevel` already redoes board and ladder placement. If it doesn't, the final assertion will fail and `RemoveLevel` itself needs work. The `cells` lambda and the parts-list comparison stay as they are.